When a defect tool runs again and finds fewer defects, the result slots past the new count still hold the previous run's values. Releasing the tool also disposes the acquisition's image, which it only borrowed. Both are wrong, and the tests should catch them.

Right now the test runs the defect tool once on the frame and checks each defect's centre and area. It never runs the tool again on the same frame, and it never releases the tool. So nothing catches stale slots or a borrowed image being disposed. The tool fixes clear the result data before each run, and Release skips the input image when it is the one taken from the input key. Those fixes need a test that pins them down for `dvDefectII`.

In the test, I set `AreaLmtDn` to 50 and execute again. The small spot should fall below the limit, so `缺陷个数` drops to 1 and slot 1's `缺陷面积` reads 0. Then I call `Release` and assert that the `Acq` tool's `hcImage` is still initialized. Casting to `dvDefectII` and `dvAcqHImage` needs the `ParticularTool` namespace imported. The sibling tests get the same checks.